The report pages that read values back out of a rendered DataGrid are cluttered with explicit casts of each grid item to TableRow before they touch its cells. This happens in the customer report chart builders and in the sales and address report pages. The casts add noise and make the cell-reading loops hard to scan. They also suggest the item type is something other than a row, which it isn't. We want these reads and writes expressed directly on the grid items, with no change to what gets charted or displayed.

In this customer report file, several chart-building blocks loop over columns or rows and pull text from specific grid rows. Examples are the first two rows, Items[1] and Items[0], and, in the seven-column block, the triplet Items[i], Items[i+1] and Items[i+2]. Every access is written as ((TableRow)dgd.Items[n]).Cells[j].Text. DataGrid.Items yields DataGridItem, which already derives from TableRow and so already exposes Cells. The casts are therefore probably redundant. They are upcasts that cannot fail and change no behaviour, only readability.

The cleanup is to drop the cast and index Cells on the item directly. I'm keeping the indices, loop bounds and string concatenation exactly as they are. The j range from 1 to lng-2 skips the name column and the total column. The inner loop still runs j from 0 to 6. Those semantics, including any out-of-range behaviour when a grid has fewer than two rows, stay unchanged. Fixing them would be a separate task.

The same pattern appears in the sibling report pages. Some use the fully qualified System.Web.UI.WebControls.TableRow, some use extra parentheses, and some write RowSpan, Visible, Text or Controls rather than read. Those need the identical treatment so the codebase is consistent. Since this is a pure refactor, the compiler is the main check. A useful test would render a small report grid and confirm that the comma-joined row strings fed to the chart are byte-identical before and after.